RxFlowsCommand is written in a different style from the other diagnostics command files: its usings sit inside the namespace, the Cmd property is a one-line expression body, and the null handling is condensed. It should follow the same layout as the sibling commands, such as the ping and system-reset ones, so the command files read alike. Its behaviour must not change.

Right now RxFlowsCommand puts its using directives inside a K&R-braced namespace. Its Cmd property is an expression body that builds a new Cmd named "RxFlows" with its description, the CmdCallback handler and CommonDiagnostics.MandatoryDeviceNameArg. The callback calls device?.RequestTraceRxFlows() on whatever GetExistingDeviceFromArg returns. I'm bringing PingCommand and DeviceSystemResetCommand into the same layout: usings at file scope, the namespace brace on its own line, an explicit getter with the Cmd arguments one per line, an explicit null check, and a userArgs parameter name. Rewriting this file the same way keeps the set consistent. I'm choosing that over leaving the null-conditional in place. I'll also make the comment say that an unknown device is ignored silently here, and that any message comes from GetExistingDeviceFromArg while the trace output comes from the device.

The getter still builds a fresh Cmd on each access, just as the expression body does. The if check is equivalent to ?. for this void call. Moving the usings outside the namespace could in principle change how names resolve, so I want a build to confirm that nothing under DanteDotNet.Diagnostics shadows PRIRORA. A test should pin down the command name, the description text and the mandatory device argument. It should also check that a null device results in no call, and that a found device gets RequestTraceRxFlows exactly once.